When I open the goods browser, pick an item and choose the stock-parameters command, the dialog asking for the minimum stock to reorder should already hold the value saved for that good. Today it can show nothing, or something other than what is stored. Then an operator can't see the current threshold before editing it and may overwrite it blindly. The prompt should prefill the stored minimum.

Right now btnInvoiceSettings_Click builds a GoodData for the selected code. It prefills the InputBox from gd.Ex("data")?("minend")?.InnerText, which is a value kept in the good's extra XML. But the same handler saves the answer to the tvMinEnd column of Goods. So the read and the write use different places. Once a value is saved, reopening the dialog doesn't show it unless the XML happens to hold the same number. The fix is to read tvMinEnd with an ExecuteScalar on Goods for gd.Code, then turn it into a string with CStr so a null column probably gives an empty default. I'm not keeping the XML lookup as a fallback, because the column is what the handler writes. Whether anything else still reads minend from the XML needs a check.

For the test, I insert a good with tvMinEnd = 3 and a unique article. I show only that good in ctrlBrowserGoods and make its row current. I catch the InputBox form, read its first TextBox, close it, and click btnInvoiceSettings. The offered text must be "3". That pins the prefill to the column. Closing the dialog should mean an empty answer and an early return, so nothing is written.